In the navigation tree, the eye button doesn't round-trip. Pressing it on a visible row hides the toy. Pressing it again should show the toy, but the row's state doesn't read back as something the eye recognises. The hidden-by-eye, hidden-by-ancestor and no-graphics states also don't match what the visibility command and the tree icons expect. One press should hide, the next should show, and the icons should stay consistent.

Today Invisible, VisibleAsInvisible, VisibilityOverridden, Off and VisibleDisabled are separate members of VisibilityState, each with its own value. The tree's DownAction turns a row visible only when it reads VisibleAsInvisible or VisibleAsIndependent. The hide it sends, and the state a hidden toy probably reports, are a different value from VisibleAsInvisible, so the second press hides again. Children of a hidden toy are marked AncestorHidden, not VisibilityOverridden. Rather than teaching every consumer about extra values, I want these names to be aliases of the states the model really uses: Invisible, VisibleAsInvisible and Off become Hidden, VisibilityOverridden becomes AncestorHidden, and VisibleDisabled becomes NotApplicable.

Dropping those members from the sequence would shift the implicit values of the members after them. So I pin OnTop, Readonly, Metadata, Unknown and VisibleAsIndependent to explicit numbers, which keeps their current values if anything stores or compares them numerically. Aliasing creates duplicate case labels, so the reporting converter's Invisible case has to go, and other switches over this enum need a look. Name-based formatting of Hidden may now return an alias name, which is worth checking. Tests should pin the values of the remaining members and the eye's behaviour: visible to hidden, hidden back to visible, and ancestor-hidden to hidden.